The wall data class still depends on three namespaces with unclear names and calls the old accessors on cover specs and bar sets. The rest of the project has moved to readable member names for registering edit boxes, setting their values, the data sections and the cover catalogue, so this class no longer lines up with its neighbours.

It should build against the current cover and bar APIs. Each nested section should be able to keep some of its members in another file. Cover lookup, bar-size lookup and filling the cover combo box must behave exactly as they do now.

Today the class imports three namespaces whose names are unclear and do not describe anything, next to the readable Dsp and CoverSpecs imports. The cover helpers match a string against `cover.GetName()`. One loop walks `Catalog.CoverCount()` and returns the first matching index. The combo filler adds each entry as the name plus " <" plus a unit-formatted distance plus ">". It selects the entry whose Distance and name both equal those of the stored cover, and then sets the result to true. The bar-size lookup loops to `a.GetBarCount()` and compares `a.GetBar(i).GetSize().GetText()` with the wanted text.

Callers elsewhere now use names such as `Register`, `SetValue`, `MainBars`, `StarterBars`, `Catalog.GetCovers()` and `FillCoverCombo`. This class has to match whatever the cover and bar types expose now. As I understand it, the displayed text is now read through `Value()` and bar entries through `GetEnd(i)`. I still need to check those signatures in the spec types. If those members have taken over, the unclear imports probably have nothing left to supply, so I drop them.

I mark `WallData` and its nested `ConnectorStyle`, `BarCatalog`, `WallDataItem` and `FlangeSection` as partial. That lets members that callers now reach by readable names live in companion files without turning this already long file into one more place to rename everything. I prefer this to adding alias methods that keep the old names alive. Aliases would leave two spellings for the same thing, and the unclear ones would linger.

The main edge case is consistency inside the combo filler. The entry text and the equality check must both use the same accessor on both objects. Otherwise the loop never sets `SelectedIndex`, the method returns false, and the caller silently falls back to the raw stored number. For the bar lookup, the loop is still bounded by `GetBarCount()`. I need to confirm that `GetEnd(i)` indexes that same collection, or the lookup could run past it.

Tests should check three things:
- the cover index lookup returns the position of the first cover whose text equals the input;
- the filler selects the right entry and returns true only when both distance and text match;
- the bar-size lookup still returns the first matching index and leaves the result unchanged when nothing matches.